Collapsing a tree node through the collapse web methods fails when the session holds no tree for that view, for example after Refresh or on the dashboard's test lab, which draws no tree. Such a call should do nothing and succeed instead of erroring.

The collapse methods TestResourcesSetNodeCollpsed, TestPlanSetNodeCollpsed and TestsetsSetNodeCollpsed call SetNodeAsCollapsed directly on the node state in TypedSession. That state is empty whenever no tree has been drawn in the session. The existing comment already notes that Refresh clears it, and the dashboard's test lab never builds one. In those cases the call fails instead of doing nothing. A null-conditional call on each node collection fixes it: with no tree there is no expand or collapse state to remember. I prefer this to creating an empty node collection on demand, because that would put state into the session for a tree that was never drawn. I also update the comment to describe the new behaviour.

The test posts the dashboard with hidPerspective set to 2, which probably selects the test lab perspective. It then calls the test-set and resource collapse methods, which must not fail. After that, the existing check that the CrudTestSet page's tree loads its test sets through the service still has to pass.